When the instrument is locked from the panel settings, the form's right-click context menu still comes back whenever the mouse moves off a control. That lets users reach the menu and change the locked instrument. While the lock is on, the menu should stay hidden everywhere on the form.

The handler indicatorWidgetC_Radio_MouseUp is wired to MouseMove despite its name. When the pointer is over one of the listed controls, it clears this.ContextMenuStrip and shows the hand cursor. Everywhere else it unconditionally puts contextMenuStrip1 back and restores the default cursor. So even if locking clears the menu at the moment the lock is set, the next mouse movement over empty form area reinstates it. The else branch should check InstrumentSettings.lockInstrument and assign null when the lock is set. The cursor reset and the control-name branch stay as they are.

I'm guarding here rather than relying only on wherever the lock is toggled, because this handler runs constantly and would undo any one-time change. Other places that assign ContextMenuStrip, such as mouseClick or the code that applies settings, probably need the same check, and that still needs a look. Unlocking should bring the menu back on the next move. A test should confirm that with lockInstrument true the form has no context menu after moving over both controls and empty area. With it false, the menu should return off-control.